In the callback-based API request path, a 401 reply triggers a retry with a fresh token, and nothing caps how many times this can happen. If the server keeps rejecting tokens, the call can loop indefinitely instead of reporting failure. 401 retries should be bounded, as they already are in RequestApiAsync, and the Procore request path needs the same bound.

Right now the callback version keeps one retryCounter for 429 replies across every retry of a call. On a WebException carrying HttpStatusCode.Unauthorized, it logs a ReTry line and calls request(token) again with the rejected token. That forces requestToken to skip its cache. The only thing that stops this is requestToken itself reporting a failure. If each refresh returns a new token that the server still rejects, the loop never ends. The comment even says "401 retries have no limit here, unlike RequestApiAsync."

I'll add a separate refreshTokenRetryCounter rather than reuse the 429 counter, so the two failure kinds don't eat each other's budget. I'll check it in the 401 condition with refreshTokenRetryCounter++ < RefreshTokenRetryLimit. Once the limit is used up, the condition is false and control falls through to the other branches. Those probably hand the error to the caller, though the 429 branch should get a quick look. The Procore request code gets the same counter and uses CDE.CDEBase.RefreshTokenRetryLimit. A test should return 401 on every attempt and check that the call finishes with an error after exactly the allowed number of retries.